String-typed virtual fields are declared inconsistently across connectors. This Accpac phone code uses DBEnums.DataType.StringType. Other places use String, STRING or eSTRING. Long integers are LONG_INT in some places. Having several names for one kind of type makes the schema and data-dictionary code hard to read, and it invites mismatches when types are compared. All of these should use the single canonical data type names, so every connector describes text columns the same way.

This file builds a virtual phone-number structure for Accpac. For each name in VF_PHFIELDS it builds a field name from the prefix and the field, adds an ITFieldSchema of length 1000 to the record schema, and adds a matching DDField to the data dictionary table if ddTable.getField returns null. A separate VF_PHONETYPE field of length 40 is added the same way, to both the logical schema and the dictionary. All of these pass DBEnums.DataType.StringType. The other connectors spell the same concept as String, STRING or eSTRING. The enum is being settled on VARCHAR for text (and INT32 for long integers), so every reference has to move to it. The other spellings probably stop existing, which means this file has to change or it will not compile.

I only swap the enum member. Lengths, ids, flags, the names built from phn, and the null check that stops the dictionary from getting duplicate fields stay as they are. I could add compatibility aliases in the enum instead, but that would keep the ambiguity this work is meant to remove. The sibling email file, the other phone variant, the ACT, Salesforce and GoldMine connectors, and the log virtual fields need the same edit. I still need to check any switch statements or comparisons on the old member names elsewhere. A test should build the phone schema twice and assert two things: each virtual field reports VARCHAR with the same lengths as before, and the dictionary does not gain duplicate fields.